Several controller classes have collected small code smells. There are pointless string.Format calls on constant SQL, unused locals, and fully qualified type names where a using directive would do. These add noise and compiler/analyzer warnings. The cleanup should make the code read more cleanly and leave its behaviour unchanged.

In this controller, two query methods build their SQL with string.Format even though the text has no placeholders. "SELECT DPATNO, DRPTNO FROM DORPTS" and "SELECT COUNT(*) FROM DORPTS" are plain literals. The count method also creates a List<DoRpt> named doRpts that is never used, because the scalar result goes straight into quantity. I'm turning both SQL strings into plain literal assignments and dropping the unused list. The query text stays identical, and so does the (decimal) cast on ExecuteScalar, so the results don't change.

The same pass goes through other controllers. There I remove an unused result list and a discarded tmpResult (using Wait instead). I drop a trailing return, replace a (FredPatDet)null cast with a typed declaration, and add using directives for System.Data and System.Collections.Generic so that fully qualified names can be shortened. The cleanup has no behavioural change to test. The check is that everything still compiles and that the DORPTS queries return the same rows and count as before.